Adding a clip to the timeline can't be undone as its own step. After a trim followed by adding a clip, Undo doesn't simply take the new clip back off while keeping the trim. Adding a clip should be one undo step, like other edits.

Right now the add-clip path in MainViewModel probes the file, calls Timeline.AddClip, registers the source and saves the session. It never records an undo snapshot first. Other edits do, so the undo stack has no entry for the moment just before the clip arrives. Undo after an add therefore goes back to whatever snapshot came earlier, which is probably the one taken before the previous trim. That means the user loses more than they meant to, or the undo doesn't line up with what they just did. The smallest fix is to call Timeline.SaveUndoState right before Timeline.AddClip, matching how the other edits take a snapshot before changing anything. I'll take the snapshot after probing succeeds, so a probe that fails leaves the undo history untouched.

The test loads a clip, saves an undo state and trims SourceOut to 0.5 seconds, then adds a second clip. It checks that Undo returns true and leaves exactly one segment whose SourceOut is still 0.5. That shows the undo removed only the added clip and kept the earlier trim.